The in-drawing test harness has no way to exercise the attribute-editing form (FrmXrecord) end to end. Tests cannot place a block insert for the form to target. They also cannot read back what ends up in an entity's ESRI_Attributes extension dictionary after Submit. When the form opens a message box of its own, such as a validation warning, the scripted answer runs inside the timer tick, so that nested box is never answered and the test hangs. Attribute editing on blocks needs these tests, covering stored values as well as form behaviour.

The drawing helper class can already build entities through Add and read back a layer's LayerTableRecord. It cannot make a block insert, and the attribute form probably needs one. A test drawing may lack the block definition, so the new Block helper opens the BlockTable for write and, when bt.Has(name) is false, adds an empty BlockTableRecord under that name. It then places a BlockReference at x,y on the given layer through the existing Add. An empty definition is enough because the test cares about the insert and its attributes, not its geometry.

To check what the form stored, I add Attributes(id). It returns null when the entity has no extension dictionary, and also when that dictionary has no ESRI_Attributes entry, so a test can assert that nothing was written. Otherwise it maps each key to the first typed value in its Xrecord. Keeping the value as an object lets a test check the type that was written, not just its text. Taking only the first value assumes one value per field, which I expect is how the form writes it. An empty Xrecord would throw here.

In the UI driver, a queued handler currently runs right inside the tick. A handler that presses Submit may open a message box, and that box is modal, so it would block inside the tick and never get answered. Running the handler through BeginInvoke lets the tick return first, and any box the handler opens is then answered on a later tick.

The new AttributeForm file drives the grid and buttons. Tests should pin three things: a submitted value arrives with the right type, Cancel leaves Attributes null, and a validation box raised during Submit is answered.